Parsing a CFE acknowledgement reply misbehaves in two ways. When the reply is longer than a 16-bit position can hold, the position of the last closing tag is wrong. The trailing envelope is then cut at the wrong place or not cut at all. Worse, when a reply is truncated or malformed, the loops that read the children of ACKCFE_Det, MotivosRechazoCF and ObsCFC never end and the process hangs. Large replies should be trimmed correctly. A reply that ends early or that the XML reader cannot parse should end the read instead of spinning forever.

Right now the backward search for AV34TagFinal goes through StringUtil.StringSearchRev, and its result is cast to short and stored in AV18Posicao, which is declared short. For a long reply the real position is outside the range of a short. The cast wraps it, so the "past the closing tag" position and the comparison with the reply's length both work on garbage. The fix is to stop narrowing: I declare AV18Posicao as int and assign the search result without a cast. Changing the field's type, rather than adding a local int as the sibling procedure does, keeps every use of AV18Posicao in this file on one variable. I still need to look at the step that adds the tag length and at the Substring call. Any remaining (short) cast there would bring the overflow back.

The second problem is the read loops. Each one continues only while AV37TagName differs from its element's name: ACKCFE_Det, MotivosRechazoCF or ObsCFC. Reading at the end of input appears to keep returning the same name. So if the closing tag never arrives, the condition never turns false and the loop has no exit. I considered adding an iteration counter, but that picks an arbitrary limit. The reader already reports both situations that matter, so each condition should also require that AV15XmlReader.EOF is false and AV15XmlReader.ErrCode is zero. This matches the sibling procedure, which gets the same guards, and the two should stay consistent.

Some edge cases stay as they are. When no prefixed tag matched, AV34TagFinal is still empty, and the result depends on how StringSearchRev treats an empty pattern. My change doesn't touch that. A tag ending exactly at the last character still leaves the text alone. After a loop exits because of EOF or an error, the code that follows runs with a partially filled item. I should check what S121 and the code after each loop do then, and whether the caller sees any error from AV15XmlReader.ErrCode or AV24ErrorCode.

Tests should pin down three cases. First, a reply long enough that the last closing tag sits beyond the range of a short, with envelope text after it: the envelope must be stripped and the acknowledgement parsed. Second, a reply cut off inside ACKCFE_Det, inside MotivosRechazoCF and inside ObsCFC: each must return rather than hang. Third, a malformed document that sets ErrCode: it must also stop the loop.